The "screen" diagnostic reports game input as a single yes/no that combines the player's and the controller's input checks. When a test fails, you can't tell which check refused input. The report should show each check separately, and say plainly when there is no local player.

Right now the host's screen dump computes one bool. It is true only when Player.m_localPlayer exists, me.TakeInput() is true, and the PlayerController's TakeInput() is true. It prints "game takes input: yes/no". A "no" hides which of the two gates closed, and a missing player looks the same as a refused one. Since the menu-blocking tests depend on both gates, I want the line to say "controller yes/no, player yes/no", or "no player" when there is none. I build this as a string in place of the bool and keep the rest of the line, the bars and the fonts, as it is.

The menu tests that match "game takes input: yes" and "no" need updating to the new wording. Both states should be pinned: with the menu open, both checks say no; after it closes, both say yes. Any other test that asserts the old text probably needs a look too.